The strengthen page in crafting does not show a correct, up-to-date price for the one-click chance purchase when the selected item changes. The player should see what the purchase costs for the current item's part and level, in red when they cannot afford it, before buying.

When an item is selected, this refresh already prices the strengthen and safety options. The strengthen cost is scaled by the part ratio and the level ratio, and the text turns red when the player is short of money. The buy-chance cost label is not set anywhere in this block, so it either shows nothing or keeps an older value. I am adding the buy-chance price here, next to the safety cost. I take mStrengthenInfo.buyBase.value and scale it by ratio.ratio, lvRatio.ratio and 0.001, which mirrors the strengthen formula. I subtract 0.01 before Math.Ceiling so float noise on a whole number does not push it up by one. The result goes into buychancecost. The label is coloured with ColorConst.colorStringA when GetPlayerMoney for buyBase.type covers the cost and ColorConst.colorString07 when it does not. The number is formatted with FormatNum_Tenthousand.

buychancecost is probably read later when the purchase is sent, so that code path still needs a look to make sure it uses this stored value. The label itself also has to be wired up in the scene. A test should fix the cost for a known buyBase and known ratios, including a product that lands exactly on an integer. It should also check that the colour flips when money falls just below the cost.